The NY PDF audit crashes when the ny_organizer query returns no rows. The IT-203-B attachment check reads the first organizer row without confirming one exists. Other checks already guard against this case. The audit should handle an empty organizer the same way everywhere: skip the IT-203-B decision rather than throw. The comment describing this organizer row should match the new behavior.

The method loads a single ny_organizer row into dt3602Wrksht. That row holds per-form indicators, and many later sections read them through Rows[0]. The comment above that query already admits that some checks test Rows.Count first and some do not. It names the IT-203B check as one that reads Rows[0] without the guard. So if the organizer query comes back empty, reading selviria03att_ind throws an index-out-of-range exception, and the whole audit fails instead of just skipping IT-203-B. The smallest fix that matches the guarded checks is to short-circuit on dt3602Wrksht.Rows.Count > 0 before the indicator comparison, inside the same if. That keeps the nested schedule A, schedule B and itemized/college-tuition logic untouched. Restructuring every consumer of Rows[0] around one early check would be a broader refactor than this needs.

Once the guard is in, I'll rewrite the comment to say that each check tests Rows.Count before reading Rows[0]. That claim holds only if no other unguarded reader of dt3602Wrksht remains, so I still need to scan the rest of the method to confirm it. An empty organizer should now behave like an indicator other than "1": the IT-203-B branch is skipped. A test should run the audit against an empty ny_organizer and expect no exception. It should also check that with the indicator set to "1" and a schedule A row present, the IT-203-B path still runs as before.